When the configurator is disconnected and the user edits a setting, auto-save offers to connect and program the new settings. Accepting writes the value, but the program does not behave as if it had connected: the firmware revision labels stay empty and live data does not start. The Program button is also re-enabled after a failed write. Changing the RTS handshake option has no effect while the same COM port stays selected. A half-typed or empty number field can make auto-save fail. Loading values into the form can start an unwanted save. Accepting the offer should leave the program fully connected.

Today AutoSave reads the controls, and if IsConnected is false it asks to connect, calls Connect(), and returns if that did not work. Then it sets master mode, writes the TriVibe and ElsaviaDb configs, clears master mode, resumes polling and reports the result. Nothing in that path reads the firmware revisions, fills the revision controls or starts polling for a session that has only just been opened. That work probably lives in ConnectDevice, the routine I expect the Connect button uses, so I will switch AutoSave to call it. I still need to check that ConnectDevice does not itself read revisions or start polling, or those steps would run twice.

I will set a local JustConnected flag once the connection succeeds inside AutoSave. While master mode is still held, I will call ReadTriVibeFirmwareRevision and ReadElsaviaDbFirmwareRevision after the writes. At the end, only when JustConnected is set and WriteError is false, I will call SetRevisionControls and StartPolling. I could instead put those reads in the not-connected branch before the writes. Doing them inside the existing master-mode window avoids a second master-mode round trip, and keeping the GUI updates after the error handling means a failed write never starts polling on a broken link.

Both here and in the other write path, EnableProgramButton(true) runs whatever happened. I will pass !WriteError so the button reflects the real state after a failure. Before that, I should confirm that WriteError is cleared at the start of each write, so one failure does not keep the button disabled after a later success.

UpdateTriVibeConfigFromControls uses Single.Parse and Int32.Parse on the text boxes. Because auto-save fires on edits, an empty or partly typed field throws. I will switch to TryParse and leave the stored value unchanged when parsing fails, so the last good value stays in Program.Cfg rather than the save being lost to an exception.

Two smaller problems sit next to this. The serial-port setup only rebuilds _SerialPort when PortName differs from _ctrlPortList.Text, so toggling Program.Cfg.UseRTSHandshake on the same port keeps the old handshake. I will also rebuild the port when (Handshake == Handshake.RequestToSend) no longer matches that setting. The other problem is that loading values into the form sets _ctrlUseAdcOutput.Checked, which probably fires its changed handler and triggers a save. I will wrap that assignment in _SupressGuiEvents. I need to check that the checkbox handler really returns early on that flag, and whether the text boxes filled nearby need the same treatment.

The UI test should pin down the reconnect path. It disconnects with _btnConnect, waits for "Disconnected", and allows time for the live-data thread to stop. It then types a new delay of 33, answers Yes to "Connect to sensor and program the new settings?", and expects register 40041 on unit 252 to read 33. It then expects the status "Auto save completed. Write successful" and the TriVibe revision label to read "1.05". That last check is the one aimed at today's gap, since nothing fills the revision label on this path.